The invite list picks its "邀请" (invite) button by play mode, TeamFighting or TeamFightingEasy. Invites are really a kind of social action, such as inviting a friend or a team to a fight. The list should be driven by social invite type so that both invite flows show the invite-fighting button.

In InviteList, which extends UserList, two maps set the per-row buttons. mFuncNames maps a key to handler names, here "ButtonInviteFighting". mButtonNames maps the same key to labels, here "邀请". Both maps are keyed today on (int)PlayType.TeamFighting and (int)PlayType.TeamFightingEasy. The list is probably opened by invite purpose rather than by game mode, so a PlayType key no longer matches what callers pass. I am rekeying both maps to (int)SocialType.InviteFriendFighting and (int)SocialType.InviteTeamFighting. The handler and the label stay the same.

The two maps must keep identical keys, or a row would get a handler with no label, or the other way round. Because the keys are cast to int, a SocialType value that equals an old PlayType value would still resolve silently. So I still need to check that every caller and the UserList lookup now pass a SocialType. A test should open the list with each of the two invite types and confirm that the "邀请" button appears and routes to ButtonInviteFighting.